The requisition UI wrapper no longer matches the shared requisition model. Its enum members were renamed: the requisition kind now has Job, and statuses are Creating and Created. As a result, the wrapper's job-order item building, its status setters and its field validation no longer line up with the model. Job orders should be built and validated as job orders: the description is required and the perform-to date is not. The requisition list also needs to mark requisitions that the other side changed and nobody has viewed yet, using the requisition's own change record, and to let that mark be cleared.

Today the wrapper compares `_entity.Kind` against `Kind.JOB_ORDER` to decide whether to build `ItemsJob` or `Items`. `SetStatus_Creating` and `SetStatus_Created` write `RequisitionStatus.CREATING` and `RequisitionStatus.CREATED` before setting the UI status. The `IDataErrorInfo` indexer checks `Kind.TEMPLATE`. When the kind is TEMPLATE it requires `Description` (1 to 1500 characters) and skips the null check on `PerformToDate`. For every other kind it skips `Description` and requires `PerformToDate`. The shared enums are now named Job, Creating and Created. The item-list branch and the status setters only need the new member names; their behaviour stays as it is.

Validation is the one place where the meaning changes. I am pointing both rules at `Kind.Job`. A job order then must carry a description and may omit the perform-to date. All other kinds, such as spare requisitions, keep requiring the date and not the description. A test should pin this down: a Job with an empty `Description` gets an error, and a Job with a null `PerformToDate` does not. For a non-Job kind it should be the other way round. The same test should confirm that `SetStatus_Created` leaves the entity at `RequisitionStatus.Created` and the UI at `UIRequisitionStatus.Created`.

For the "changed and not viewed" mark I am adding `IsOldCopyNonEmpty`, which proxies `_entity.ChangeInfo.IsOldCopyNonEmpty`. I am not keeping a separate field, so the value stays with the entity's change record. The edge case is a null `ChangeInfo`. The getter returns false and the setter skips the write, but the setter still raises `RaisePropertyChanged`. Setting true on such a requisition therefore notifies the UI while still reading false. A test should cover both the null and the non-null case. Other view models also use the renamed statuses, including the `OrderItemStatus` values and the `>=` ordering checks on UI status. Those still need a review to confirm the new ordering gives the intended thresholds.